Hiding several selected conversations at once sends the user to the chat list again for every conversation that hides successfully, so the screen flickers through repeated navigations. The user should stay on this screen and see the list refreshed once, after all selected conversations are processed.

The hide handler loops over `_ListViewAdapter.GetSelections()` and awaits a `HideChatConversationCommand` for each one. Failures go to `ProceedValidations`, and a failure on one conversation does not stop the rest. The success callback checks `Activity.IsFinishing` and then calls `GotoChatList(true)`. That callback runs once per successful hide, so N selections can trigger up to N navigations. The bug is in the per-item callback, not in the loop.

I could keep the navigation and fire it only after the last success, or count successes and navigate once. But the screen is meant to stay where it is, so I drop the success callback entirely. I will rely on one list reload after the loop, and I still need to confirm that reload exists and runs. Because of `ConfigureAwait(false)`, the code after the loop probably runs off the UI thread, so the reload must be marshalled back to the UI thread. It should also still run when some hides fail or all of them fail.

A test should select several conversations, with one of them failing, and check three things: no navigation happens, the list reloads exactly once, and the validation error is still reported.